Running out of moves currently ends a level at once and costs a life, with no second chance. Players should first get an offer of more moves, for coins or by watching an ad. Only when they turn it down is the level lost. The end-to-end lives test has to follow this new flow.

When the moves run out, the level manager will show an out-of-moves dialog before anything is lost. Its close button declines the offer, and only then does LoseLevel run. This file's lives test sets MovesPerformed to MoveGoal and then waits directly for MessageDialogPrefab, the loss message. It then asserts that one life is gone, and later that NoMoreLivesPrefab appears. Under the new flow that wait would never be met, because the offer dialog comes first and no life is taken until it is dismissed.

I keep the test's intent unchanged and add one step at both places where the moves run out. The test waits until OutOfMovesDialogPrefab is shown, then clicks CloseButton, and the rest continues as before. I don't pick the confirm or ad buttons: buying would spend coins, and the ad option may be missing without an ad handler. Either way the test would stray from what it checks, which is that losing costs a life and that running out of lives shows the no-lives screen. The lives assertions stay exactly as they are.